The race's winner is decided at the moment the player enters an event checker, not when the battle actually ends. So the end script (command 105) can take the win or lose branch on a stale standing. The winner should be the train ahead when the battle ends.

Right now EventChkUpdate sets cGameMgr.WinTrain every time the player enters a checker with a script. It first checks that a CPUTrain exists. It then takes the CPU's train number if mCPURoot.mTrainPos is eTP_TOP, and the player's otherwise, and starts the script. That means the winner is fixed by whatever checker fired last, before the battle is over. Deciding a result is also not the checker manager's job. BtlEnd is the natural place: BtlStart already clears the winner, and BtlEnd is currently empty. So I will drop the assignment from the checker loop and compute it in BtlEnd, using the same eTP_TOP rule and taking the trains from the CPURoot itself. I will guard against a null root rather than a null CPUTrain.

Tests need to change to match. The end-script test should wait until BtlEnd has run (the script has gone past its first command) before reading WinTrain. It should then check the message branch against that winner. A second parameterised test should call BtlStart, set mTrainPos to top and then to bottom, call BtlEnd, and assert the winner is 1 and 0 respectively.